The two cookie collections in this utility class sit in fields with terse, cryptic names (inc and outc), while every other field uses a descriptive trailing-underscore style. The cookie fields should be named to match their properties and the rest of the class, so the code is easier to read and maintain.

The class keeps its state in private fields such as path_, items_, app_name_ and query_string_, each named after the property that exposes it plus a trailing underscore. The two HttpCookieCollection fields break this pattern: they are called inc and outc, and they back the in_cookies and out_cookies properties. A reader has to map the abbreviations by hand, and "inc" also reads like an increment.

I will rename them to in_cookies_ and out_cookies_ and update the two getters. The public property names and their types stay the same, so callers of in_cookies and out_cookies are unaffected. Only the private fields change, but I still need to search the rest of the class for any other direct uses of inc or outc and update them too. No test change is needed, because behavior is identical. A build plus the existing tests that read or write cookies through these properties should confirm nothing broke.